When a QR Code for a conduct is read again, the text of the existing progress entry (andamento) linked to that conduct should be refreshed. Today, if someone has also typed a manual entry of the same type on the same process that day, the manual entry gets overwritten and tagged with the conduct, while the conduct's own entry stays stale. Separately, cost values read by diligence come back rounded to whole units (120.60 becomes 121). Both corrupt data users rely on. Manual entries must stay untouched, and costs must keep their cents.

In InsereAndamentosProcesso, when VerificaAndamentoLancada finds an andamento already launched for the conduct, the code runs an UPDATE on TbAndamProcessual that sets Texto and IdCondutaQRCode and returns idAndamentoLancado. But the WHERE clause targets idAndamentoProcesso, not idAndamentoLancado. idAndamentoProcesso probably comes from the same-day lookup by CodAndamento and IdProc. When a manual entry of the same code exists that day, it is the one rewritten and claimed by the conduct, while the method reports the conduct's id as if that row had been updated. The fix is to point the UPDATE at idAndamentoLancado, the id the method already returns.

The current test misses this because its manual entry uses CodAndamento 16 while the conduct launches code 15, so the ids never collide. I am rewriting that block. It inserts a manual code-15 entry for today with Texto 'digitado' and checks that VerificaAndamentoLancadaNoProcessoByCodAndamentoAndIdproc returns it. It then changes TextoAndamento in tbDocumentosFluxoProcesso for flow 61 and calls InsereAndamentosProcesso again. The test should pin down three things: the call still returns the conduct's andamento, that row now has 'Juntada de AR positivo', and the manual row keeps 'digitado' with IdCondutaQRCode still NULL. The last check is the one that catches a wrong target row. The earlier assertion that IdUserInclui is 9 on the first insert stays as it is.

The costs issue is in the query behind GetCustasByIdDiligenciaByIdProc. It casts Valor and VlrRepasseCorresp with a bare convert(decimal, ...), and in SQL Server that defaults to scale 0, so the cents are lost. The existing test actually asserts the rounded values, 121 and 60. I am changing both casts to decimal(18,2) and updating the assertions to 120.60 and 60.40. A scale of 2 matches the currency values stored. The other columns in that query, such as the integer cast of CodCorrespondente, stay as they are. I should still check whether other queries use a bare decimal cast on money columns.

The other fixes in this batch are covered by their own test files: the direction of the phase-change text, the portal-flag update returning an affected-row count, and new assertions on times and payment status in the process query. They do not touch these assertions.